The game context does not yet supply the meta settings, resource prices or hard-currency packs that other parts of the game ask for. They should come from the game's data files under Resources/Settings, with their pricing rules working: the gold cost of a level-up with missing resources, the energy fill price, which diamond pack to offer, and the direct gold pack. The store should also learn the pack ids.

Right now GameContext binds the player, language, analytics, dialogs and store, but nothing for IMetaSettings, IResourcePriceSettings or IHardCurrencyPriceSettings. I'll add a settings step before the dialogs. It reads the JSON data files Settings/Meta, Settings/Prices and Settings/HardCurrency and binds them cross-context the way consumers probably expect: promises for meta and hard currency, and a Provider for prices. The player mapping builds resolved promises by hand, so a small resolved helper tidies both. The store's Init needs the pack iapids, so the hard-currency settings must be built before the store is bound. That is why the settings step runs before the dialogs and keeps the instance in a field.

The pricing rules need care. A level-up with gold keeps the resources the player has and charges the level's own gold cost plus basic and rare gold prices for the missing amounts. The energy fill price is now part of IResourcePriceSettings. Diamond pack choice takes the smallest pack with at least the required diamonds and ignores packs with no diamonds. When no pack is big enough it falls back to the largest. The test should start the program and resolve all three bindings. It then checks one level-up (cost 10/2, 20 gold, 4/1 missing, expecting 6, 1 and 65 gold), the energy price of 8, events level 5, and pack choice for 60, 10 and 1000 diamonds, including the fallback. Last, it checks that the direct gold pack gives 500 gold. The data files have to match those values.